In ClanUI, the footer dependency mask uses a constant named TagFieldMost for the popup bit. That name has nothing to do with the footer, and its value may not be a distinct single bit. The popup state should get its own bit so a popup opening or closing reliably relays the footer rows.

Right now the footer mask ORs together pad active (1), colour dropdown (2), emblem picker (4) and wager quantity (8). For an open popup it ORs in TagFieldMost, and the comment echoes that name. TagFieldMost looks like a constant that belongs to some other concern. If its value overlaps one of the lower bits, or is zero, a popup change would leave the mask unchanged. Then `footer != _footerFor` stays false and the rows are not relaid. Even if it happens to be a clean power of two, the mask still quietly depends on an unrelated constant.

I'll use 16, the next free bit after 8, and correct the comment to match. I considered a named flags enum, but the other bits are plain literals, so a literal keeps it consistent. I still need to check whether TagFieldMost has other users. A test should toggle PopupOpen with everything else fixed and confirm the footer is relaid each time.